The offer, order and delivery note lists can only open a document. Users also need to create a new one, copy one as a numbered copy, and delete one with its positions. A document a user has locked must not open. Once the editor saves, the list row should show the saved document. Under Mono the editor also misbehaves. A clerk from another database comes back empty after the user leaves the combo box. Closing an untouched document asks whether to save. A freshly saved document does not show its new number. Creating an article from a position leaves that position marked as changed.

Today `Oeffnen` shows a document made by a copy or a conversion and then, if it is a `Belegeditor`, calls `Speichern` so the document is numbered at once. The lists open the editor with a bare `Show`, so the editor has no way to reach the list row that displays it. `AktRowDaten(row)` already runs at the end of `Speichern`, and the `rowDaten` field is probably what it writes into. That field needs to be set before the window appears. I want one public entry point, `Zeigen(panel, zeile, speichern)`, that sets `rowDaten`, shows the window and saves if asked. `Oeffnen` then uses it with no row and saving on. The lists pass their own row when opening a document, or a fresh row from the base list when creating one. That is why the base list needs a small helper that adds an empty row to its table. Passing the row through a constructor would mean touching every subclass's constructor, so a single method on the base is simpler.

The Mono problems come from the bindings. The date picker is bound to "Text". Mono's picker only accepts a date with a time of day through `Value`, and it cannot hold null. So I bind `Value` instead. That means every loaded row must already have a date, not just the new row that loading currently defaults. I move the `DBNull` check to load time, where it covers both new and existing documents, and drop it from `Speichern`. The new-row branch can then shrink to adding a row and setting `StatusId` to 1.

The combo boxes use the default update mode, which writes back when the field is left. If the stored id is missing from the list, such as a clerk that belongs to another database, Mono writes it back as empty. Switching all four combos to `DataSourceUpdateMode.OnPropertyChanged`, with formatting enabled, makes them write only when the user actually chooses something. Those write-backs also trip `daten_ColumnChanging` and mark the document dirty, which is why closing an untouched document prompts for a save. So I also reset `dirty` to false once loading and opening the details grid are finished.

After saving, `Speichern` fills in `Nummer` and the document number directly on the row, behind the bound controls. The fields keep showing the old values and could write them back. Calling `bsrcDaten.ResetBindings(false)` at the end makes them reread the row.

Creating an article from a position currently assigns the result of `Artikelneu` to the position's `ArtikelId` cell and calls `AcceptChanges`. That leaves the grid and the dirty flag out of step with the database. `Artikelneu` receives the position's id, so it probably stores the link itself. I'd rather reopen `gridDetails` from the database and call `SetDirty(false)` than patch the cell. I should confirm that `Artikelneu` really writes `ArtikelId` for that position before relying on this.

Outside this file, the offer, order and delivery note lists gain "Neu", "Kopieren" and "Löschen" and a locked check before opening. The main form's second delivery note entry should get its own list field so its filter stops colliding with the first one. Tests should pin down several things. A new document opened from a list gets numbered and appears in the list row. A copy is numbered at once. A locked document does not open. Deleting a document removes its positions. Opening and closing an unchanged document does not prompt. A clerk missing from the combo list keeps its id. The number shows in the field right after saving.